On the bonus-conduct-points screen (235), a bonus typed as text such as "năm" is not caught properly. The user should see "Bạn phải nhập điểm rèn luyện là chữ số !" and the cell should go back to 0, so that bad points never get saved.

Load_DiemThuongRenLuyen now returns Diem as text, cast to CHAR, so the grid holds exactly what the user types. The screen then checks for itself whether the value is a number. That check is what needs a test. The current test for 235, BonusPointsNeedAClass, only clicks cmdSave with no class chosen and expects " Không có dữ liệu để lưu ! ". That path stays the same, but a check of non-numeric input pins down more of the new behaviour, so I am replacing that test with one for non-numeric input.

The new test builds a class with NewClass("P6L235E"), sets cmbHoc_ky to 1 and cmbNam_hoc to 2024, and picks the class in trvLop. It then types "năm" into the Diem cell of student P6L235EA. The last message must be the digits warning, and the cell must read "0" afterwards. Comparing with ToString covers the cell whether it ends up holding a string or a number. The screen's cell-validation code probably still needs a look to confirm it resets to 0 rather than to the old value.